In the Symbole analysis, the arrows that lead from moved symbols back to their original position cannot be set up in the property panel. The "Originalpositionsanzeige" style sits as one opaque row under "Verhalten". A new analysis starts with no style at all, so no arrows are drawn. Users should find their own "Originalpositionsanzeige" category on the Symbole tab, showing the line style's settings (colour, width and so on) as editable rows. By default a new analysis should draw a black line measured in points, the way the symbol layer draws it. Edits to those rows should take effect like any other change to the analysis.

Today `SymbolanalyseImplementation`'s constructor does nothing, so `m_stylePosArrows` stays null and, as the property's own summary says, null draws no arrows. The property carries `CategoryRes("Verhalten")` with `LTPropertyRes("Originalpositionsanzeige")`, which presents the whole `ILinearStyle` as one value. Its setter raises changing/changed only when the reference itself is replaced. So editing the colour or width inside the style is invisible to whoever listens on the analysis, and the map would not redraw.

My plan has three parts. I give the property its own category, "Originalpositionsanzeige", and mark it `LtNestedObject`, so the panel probably expands the style into its individual rows. The constructor sets a default `BasicLinearStyle` with `Unit = Units.Point`. The comment calls it black, which is probably that style's own default colour, so I only set the unit. In the setter I detach `PropertyChanged` from the old style and attach it to the new one. A handler then forwards any nested change as a change of `StylePosArrows`. I forward it as a change of the whole property instead of adding separate properties on the analysis for colour and width. That keeps the `ILinearStyle` reference as the single source of truth, and it still serialises via `StylePosArrows`.

One edge case needs care. `ReadXml` currently assigns the field directly in its `ReadDelayed` callback, which would skip the subscription and leave the default style still hooked. I route it through the property setter so the loaded style gets wired up and the default gets unhooked. Null stays allowed, and both null checks guard it. A test should pin three things. A fresh analysis has a non-null style in points. Changing a nested property raises PropertyChanged for `StylePosArrows`. After a style is replaced or read from XML, edits to the old style no longer raise anything.